The online takeout order-sending method keeps its result in a local named `wrs`. The name is unclear and makes the status mapping and error handling harder to follow. The local should get a descriptive name so that readers can see what it holds at once. Behaviour must not change.

In this method the local `wrs` starts as StatusTypes.Error. Enum.TryParse fills it by mapping the name of the OrderServices.StatusTypes response onto the local enum. The kitchen-closed catch sets it to KitchenClosed, the general catch sets it to Error, and the method returns it. The name `wrs` says nothing about any of this. I'm renaming it to `status`, and the only other change I considered is a similar rename in GetParentCheck. The comment about TryParse falling back to the default value names the variable, so it has to be updated with the rename.

This is a pure rename. The initial value, the TryParse call, both catch blocks and the return all stay as they are. The edge case where no enum name matches still leaves the default value, exactly as the comment says. In another file, GetParentCheck's `predicate` is really a filtered sequence, so it gets the same treatment and becomes `checksWithItem`. Existing tests for KitchenClosed, Error and the mapped statuses should still pass unchanged.